The story dialogue code compares the speaker's rotation and face against a None member of T.Story.RotateType and T.Story.FaceType. Those enums call their default value Standard, not None, so the code does not build against them. The default rotation and face handling needs to keep working with the enums as they are now named.

When a script line sets alignment, this code stores script.Rotate into _leftRotateType or _rightRotateType. The matching character position gets C.Story.Left when the rotate type is the default and C.Story.Right otherwise. Further down, a script.Face equal to the default hides the expression overlay, and any other face indexes the speaker's sprites and plays an emotion voice. All three checks refer to a None member. Going by the enums as they now stand, the default member is called Standard, so I point the checks and their comments at Standard.

I could add a None alias to those enums, like the aliases being added to some server enums. I'd rather follow the existing member name than grow another alias. The behaviour should not change: default rotation still maps to C.Story.Left, and a default face still hides the overlay. Before relying on Standard having the same value as the old default, I still need to check the enum values and the story script data. A test should drive a left-aligned and a right-aligned line with default and non-default rotations and faces, then check the rotation and whether the overlay is enabled.